The updater code no longer builds against the current SyriRel logging library. Its `Debug.writeLine` calls pass severity values such as `ErrorLevel.ERROR`, `ErrorLevel.WARNING` and `ErrorLevel.CRITICAL`, but the library's `ErrorLevel` now uses the Pascal-cased names `Error`, `Warning` and `FatalError`. Other parts of the service use yet another spelling, so the codebase is inconsistent. Every log call in the updater should compile against the current enum and keep the same severity it has today. Critical failures during an update must still be logged at the highest level before the process aborts.

This file handles self-updating. It creates the version and temp directories when they are missing and writes a default "0" version file. It asks the server for the latest version, downloads files and checks their MD5, and swaps the runner directory with the temp directory, undoing the swap if that fails. Each failure path logs through `Debug.writeLine` with an `ErrorLevel` argument. Today those arguments are the upper-case members `ERROR`, `WARNING` and `CRITICAL`. The library enum now exposes `Information`, `Notice`, `Warning`, `Error` and `FatalError`, so none of these references resolve and the file does not compile.

The fix is not to restore the old names with an alias or shim in this project. The enum belongs to SyriRel, and the other FennoTro files are moving to the same Pascal-cased names. Some of them spelled the members in lower case (`information`, `error`, `warning`, `production`) and some in upper case (`ERROR`, `DEBUG`). Aligning every caller with the library's own names ends that mix. A local compatibility layer would just preserve it.

Most of the mapping is one-to-one: `ERROR` becomes `Error` and `WARNING` becomes `Warning`. The one real decision is `CRITICAL`. It appears in two places: when old config files cannot be moved, and when undoing a failed directory swap itself fails. Both are immediately followed by throwing "FATAL ERROR CHECK LOGS", so `FatalError` is the right match. It keeps the severity at the top of the scale, and the log message already begins with "FATAL ERROR". The throws stay exactly as they are. Only the level passed to the logger changes.

I am keeping each message's severity, not re-judging it. The log for a missing runner directory at creation is at `Error` while the missing temp directory is at `Warning`, and I leave that asymmetry alone. The "Attempting to undo update" message stays at `Error` even though it is more of a status line. Changing severities would alter what operators filter on, and that belongs in a separate decision. The message strings themselves also stay unchanged, typos such as "runnder" included, so anything matching on log text keeps working.

Several sibling files add `using Debug = SyriRel.Debug;`. Those files import both `System.Diagnostics` and `SyriRel`, which makes the bare `Debug` ambiguous. I still need to check this file's using list. If it pulls in `System.Diagnostics` alongside `SyriRel`, it needs the same alias. Otherwise `Debug.writeLine` keeps resolving to SyriRel as before. I also need to search the rest of the project for any remaining upper- or lower-case `ErrorLevel` members in the files I am not touching here. The build only succeeds once every caller is converted.

For verification, the main check is that the whole solution compiles against the current SyriRel. If there is a test harness around the updater, a useful test forces the config-move failure and asserts two things: the entry is recorded at `FatalError`, and the exception is still thrown. A second test feeds a file with a mismatched MD5 and asserts a `Warning` entry and a `false` return. Together those pin both the level mapping and the unchanged control flow.